On devices whose screen is not at the target resolution, the touch cursor in the shot area lands in the wrong place, while mouse input lines up correctly. Touch and mouse should give the same cursor position on every screen size, so aiming feels consistent.

In the touch branch of ShotAreaButton, touchCursorPos takes the raw pixel position of Input.touches[0] and then subtracts half the screen size divided by xytargetRate. The centre offset is in scaled units, but the touch coordinate is still in raw pixels, so the two are mixed. At target resolution xytargetRate is probably 1 and the bug hides. On other screens the cursor drifts, and the drift grows with the raw touch position. The mouse path below already divides by the rate before centring, so this one branch is the odd one out.

The smallest fix is to divide each touch coordinate by the matching component of xytargetRate before subtracting the centre, so both paths follow the same formula. Another option is to stop scaling the centre offset, but that would leave the result in pixels and put it out of step with the mouse path and anything that uses touchCursorPos later. The misleading comment also needs rewriting. A test should feed the same screen point through the touch and mouse paths at a non-target resolution and expect equal results, and the screen centre should map to zero.